The play test for clicking onto an NPC dot only checks that the battle panel appears. That says little about what the click actually did to the dot and the character, and the outcome may vary from run to run. The test should check the real effects and give the same result every time.

Right now the test puts the NPC dot at (0, 400) with the main character at the origin. It clicks OnClickPlay, checks that bTarget and TargetType are set, waits 30 frames, and then only asserts that Canvas/PanelBattle exists. Finding a panel proves little, and the click path probably draws random numbers, so without a fixed seed the outcome may differ between runs. I'll run "seed 1" in the same Game.Do call, before the click, so the random state is fixed first.

I'll keep a reference to the dot and move it to (0, 200), so it's reached within the 30-frame wait. Then I'll assert what reaching it should do: the dot is gone from Play.dotList and MainCharDir is EDir.Up, since the dot is straight above. I'm dropping the panel check, not adding to it. Whether PanelBattle still opens under seed 1 needs a look before I'd put that assertion back.